The DFP display aspect of the graphics dashboard no longer builds against the reworked dashboard framework. The framework has renamed the aspect's tree-building hook and changed several shared names, including the display-state value that means "on", the DFP device-type value and the namespace for the preferences-menu types. Bring the DFP aspect into line, as the LCD aspect is being brought into line, so that it compiles again. The navigation tree, page visibility and custom-resolution handling should behave as they do today, so DFP users keep the same settings pages.

Today the DFP aspect overrides BuildNavigationTree, sealed, and calls it from several places. It calls it once per root in the banner refresh loop over NavigationTreeNodes. It calls it to rebuild a root after deleting the custom resolutions page on restore. It calls it from the update path when a root's recorded sub-node is null. The framework now expects BuildTreeForAdvancedView, so the override no longer matches anything. I will rename the override and every internal call together, and keep it sealed. The comments that name the method (the enumeration note in the banner refresh and the null-driver visibility note) should also follow the new name, or they will point at a method that no longer exists.

The enum values have moved as well. DevicePropertyState.DISPLAY_ON becomes Enabled, which the LCD aspect and the HDTV control also now test against. DeviceTypes.DFP_DEVICE becomes Device_DFP. The early return in BuildTreeForAdvancedView and the UIvisibility expression in the update path both compare the display state. The sense of each comparison has to stay exactly as it is: the tree returns early when the state is not Enabled, and pages are visible on the null driver or when the state equals Enabled. Only the names change here, not the logic.

IPreferencesMenuEvents, ServiceLocator and MenuEventArgs now come from VELVIVEX.CLI.Component.Dashboard. That namespace is not imported wholesale here, and the Shared namespaces are already imported. Pulling in the whole namespace could probably make other names ambiguous, so I prefer using-aliases for just those three types. The LCD aspect is taking the same approach.

The many ((BaseAspect)this).SAspect and ((BaseAspect)this).Adapter casts can become plain this.SAspect and this.Adapter. This is probably fine because the base member is reachable directly now. I still need to confirm that nothing in this class hides SAspect or Adapter with its own member. If something does, dropping the cast would silently bind to a different property. The same applies to the assignment in the constructor and in the update path.

CustomResControl.Initialize() no longer exists on the reworked controller, and the LCD aspect is dropping its call too. The controller is still created only when CustomResControl is null. Until now, Initialize ran on every pass through the client initialization, whether or not a new controller had just been created. I need to check that the controller's constructor, or the framework itself, now does the setup Initialize used to do. I also need to check that repeated client initialization does not depend on that per-call reset. Otherwise the custom-resolutions page could come up empty after re-initialization.

Tests should cover the following. The tree for a DFP root gets its pages when the display state is Enabled, and stops after recording the root when it is not. On the null driver, pages stay visible whatever the display state. Restoring defaults on custom resolutions deletes and rebuilds that page exactly once per root whose custom resolutions page exists. A root recorded with a null sub-node is built in full on the next update. The display name still comes from ActualAdapterIndex when it is not -1, and from the aspect's own adapter otherwise. Finally, the preferences-menu service is still resolved through ServiceLocator after the namespace move.